Going back from the first level of a composed article to the previous composed article is broken. In ChoosePreviousLevel, the user lands on that earlier article's lowest-weight level, which is its first step, instead of its last one. Stepping backward should arrive at the highest-weight level of the earlier article, so backward navigation mirrors forward navigation.

ChoosePreviousLevel steps back one level by DisplayWeight. At the first level it picks the composed article with the next lower Id, taking the largest Id below the current one. It then picks the level with OrderBy(DisplayWeight).First(), which is the lowest-weight level. The doc comment and inline comment describe this as intended. But a "previous" step should undo forward movement, and moving forward into the current article came from the end of the earlier one. So the user should land on that article's last level. Otherwise one back press from the current article's first level jumps to the very start of the previous article, skipping all its later levels. The fix is to order by descending DisplayWeight and take the first. I will update the summary and the inline comment to match. First still throws when that article has no levels, and I am keeping that as it is.

For a test, the Burger menu gains a second composed article, BurgerSauces, with a single SauceLevel. Starting there and stepping back should select BurgerParts with IngredientLevel. IngredientLevel has weight 30, the highest of the three levels, so it is the right target, not ProductLevel.